The program path helpers build KRL file and directory paths for a robot's programs with the host operating system's path rules. KRL paths are controller paths, so they should always use the backslash separator on any host. Then the KRL file system can find the files, and remote access can list a robot's programs and read their source and data files.

GetKrlDataFilePath, the program directory helper and GetKrlSourceFilePath all join GetKrlDirectory() and the program name with Path.Combine. Path.Combine follows the host's path rules. It uses the platform separator, which is '/' off Windows. It also drops the directory when the second part looks rooted. A KRL path such as a directory under the root with "JOB.src" is a controller path, not a host path, so its form should not depend on where the code runs. The KRL file system lookup now takes relative or full paths split at '\' or '/', starting at the root when the first part is the root's name. I want the program paths to match the controller's backslash form exactly.

So I join the parts with a literal "\\" in all four places: .dat, the bare directory, .sub for submit programs and .src otherwise. One edge case is a directory that already ends with a backslash. That would give a doubled separator, which the resolver probably tolerates because it drops empty parts. A test should build a memory KRL file system with one module, manage it through ProgramManagerProvider, and check that the source and data paths resolve to those files, including through remote access.